The CSV import handler is harder to read than it should be. The export folder is carried around under a second variable named `errorsfile`, even though it holds a folder and is used for both import.csv and errors.csv. The split path pieces and the list of duplicate-check queries have vague names (`tempstr`, `valuesarray`). There is also leftover noise, such as an unneeded cast and empty-string concatenation around a query. I want this code tidied so the next person can follow it easily. Import, duplicate checking, error reporting and file locations must behave exactly as they do now.

Right now the handler reads `exportpath` from app settings and makes sure it ends in a backslash. It declares `errorsfile` as an empty string early on and later assigns it `exportpath` unchanged. From there `errorsfile` is used as the directory prefix for deleting, saving and reading import.csv, and for creating errors.csv. The name says "file" but the value is a folder, and it is the same folder as `exportpath`. A reader has to trace the assignment to see that the two names are interchangeable.

I'll drop `errorsfile` and use `exportpath` directly at every call site: File.Delete, SaveAs, the CSVReader constructor and File.Create. Nothing modifies `exportpath` between the trailing-backslash fix and those uses, so every path string stays byte-for-byte the same. The nearby comment says import.csv and errors.csv "share this folder". I'll reword it to name `exportpath`, because the line it used to sit above is going away. I could instead keep the alias and rename it to something like `exportfolder`. But that still leaves two names for one value, so using `exportpath` directly is cleaner.

The split array `tempstr` becomes `pathparts`. Its only job is to yield the folder name from the second-to-last element, or the third-to-last when the path ends in a double backslash, so the new name says what it holds. That fallback logic stays untouched. An edge case worth remembering is a setting with no backslash at all. The backslash gets appended, the split gives two elements, and index Length−2 is the whole folder. If that were empty, the Length−3 fallback would go out of range. That risk exists today, and a rename neither helps nor hurts it. The same goes for an empty setting, which already fails when its last character is read.

`valuesarray` holds the SELECT statements used to check for an existing activation before each INSERT. It is indexed in parallel with `queryarray` and `paramsarray`. Calling it `checkarray` matches the `mychk` / `myChecker` names in the loop that consumes it. The declaration, the Add call and the indexed read are the only three places to change, and the parallel indexing is unaffected. The comment about the shared parameter list, where CreatedBy is also bound to the SELECT, describes existing behaviour, and I'm leaving it and that behaviour alone.

Two small expressions also go. `"" + queryarray[a].ToString() + ""` is just `queryarray[a].ToString()`. The `(HttpPostedFile)` cast on `uploadCSV.PostedFile` is probably redundant, since that property should already be typed as HttpPostedFile. I'll confirm the control's type compiles without the cast before settling on it. If it is an untyped property, the cast has to stay.

Since this should be behaviour-neutral, testing means pinning down that nothing observable moved. Uploading a valid file should still write import.csv into the configured export folder and insert rows. A file with a duplicate row and a malformed row should still produce errors.csv in that same folder, with the same contents. The generated link should still be the folder name plus "/errors.csv", and that should hold for a setting with and without a trailing backslash. I'll also build the whole project to make sure no other code refers to `errorsfile`, `tempstr` or `valuesarray`. They are locals, so that is unlikely, but it's cheap to confirm.